Initialize-OrgRoot, and the sibling Initialize cmdlets in the same module, accept parameters such as Description, DisplayName, Tags, Id and ConnectivityStrategy. The object they return ignores every one of them: it comes back with default values only. Callers expect any parameter they supply to appear on the returned OrgRoot, and to be covered by its validation.

Today ProcessRecord logs the creation with WriteDebug, creates a new EvteTo.Bindings.Nsx.Policy.Model.OrgRoot, casts the object to Resource, calls Validate on it and writes it to the pipeline. Nothing copies the cmdlet's parameter values onto the object in between. The cmdlet already records whether each parameter was bound, through _DescriptionSpecified, _SelfSpecified and the other _…Specified fields. The copying step is simply missing.

I plan to copy each property only when its flag is set. Copying every property unconditionally would overwrite the model's defaults with nulls for parameters the caller never supplied. The assignments have to come before the Validate call, so that validation checks the values the user actually passed. The property set is Description, Self, DisplayName, Children, Tags, ResourceType, ConnectivityStrategy, Revision and Id. The same fix is needed in the other Initialize cmdlets, such as AbstractSpace, SecurityPolicy, IdsStandaloneHostConfig and IdsThresholdConfig, each with its own property list. A test should check two things: a bound parameter such as DisplayName appears on the returned OrgRoot, and a property whose parameter was not bound keeps its default value.